A floating platform given a negative direction or a negative speed does not move between its bounds properly. It should head for its min bound first, turn there, go to max, and keep bouncing, as a positive one does from max. Level designers use both directions.

In Start, FloatingPlatforms reads the direction once from fltX, fltY and fltZ into m_vctMoveDir and stores the start position. It never sets m_blnXSwitch, m_blnYSwitch or m_blnZSwitch to match the direction. So every axis probably begins in the "heading for max" state whatever the sign. A platform set off the negative way then moves towards min while the update logic still waits for it to reach max. It probably never turns at min, or turns at the wrong bound. The fix belongs where the direction is read: I start each switch from the sign of that axis times fltSpeed. A negative speed reverses motion just as a negative axis does. A zero product counts as positive, which keeps today's behaviour for axes that do not move.

The existing FloatingPlatformTurnsAtItsBounds test covers only the positive case, so I add a second platform, "Back", beside it. It has blnRelativeToWorld, fltZ -1, bounds -3 and 3, and speed 2. Over the same 300 frames it should go down to -3, up to 3, and come back to about 2. The test pins z to the range 1.5 to 2.5.